The start-click camera punch is too weak to feel. The field of view dips only slightly from 60. The start click should produce a clearly deeper FOV pulse that still settles back to exactly 60. The test should confirm the full depth of the pulse, not one early snapshot.

Right now the start test checks the FOV once, right after the click, asserts it is under 59, then plays 60 frames and expects 60 again. That one sample only shows the punch has started, not how far it goes. Also, CameraFovPulse.PulseRoutine computes fovIn with Mathf.Lerp between normalFov and pulseFov. Lerp clamps strengthMul to 0..1, so a caller asking for a stronger-than-normal start pulse is silently capped at pulseFov. I plan to switch that to Mathf.LerpUnclamped so a multiplier above 1 overshoots past pulseFov. The start-click caller and its strength value probably need adjusting too, and I still need to check where that lives.

In the test I'll step Scene.Play(1) sixty times and track the minimum fieldOfView. Then I'll assert that the minimum is below 51. Sampling every frame catches the trough whenever it lands, so the test doesn't depend on exact phase timing. The existing checks still apply afterwards: the music is "maskBGM", the StartFlash alpha is 0, and the FOV is back to exactly 60. That confirms the deeper pulse still returns to normal within the window and doesn't leave the camera offset.